The licence options now use a new set of names (editor, batch client, server and third-party execution usage). The framework adapter base class still asks for the old options, so its requirements no longer match the licences being issued. It should ask for the options in the new scheme.

Today the base adapter's RequiredLicenceOption returns NonCommercial by default. The licence method above it names AdditionalClients in two places. Both names belong to the old option set. Related code is moving at the same time: two adapter overrides change, one from Interactive and one from Execute, to EditorUsage, and the runtime server changes from ServerSide to ServerUsage. Once the old names are gone, this class probably will not compile, or it will ask for options that no licence carries. I map the default to BatchClientUsage and the client-specific option to ThirdPartyExecution.

I leave the shape of the method alone and change only the option names it refers to. That keeps the risk small. I do not keep aliases for the old names, because two sets of names would let the adapters drift apart again. Any other subclass that overrides RequiredLicenceOption still needs a look. A test should check the option each adapter reports and that licences granting the new options are accepted.